The notification and tab-loading code in this app works, but it is hard to read and review. Local variables and parameters carry misspelled or misleading names: a tab-title variable spelled "Tabitltle", a PrivilegeID value held in "tileMessageRead", a flag called "isLoacal", a brush called "imgBackDourndTitle", and model backing fields named "menuTiltle" and "accept_MachineInfement". There is also dead scaffolding, such as throwaway defaults, redundant ToString calls and "? true : false" ternaries. I want this cleaned up so names match the registry keys and properties they hold, with no change to what users see.

The "hide" branch reads EvritraInstallPath through Microsoft.Win32.Registry.GetValue, passing a local defaultValue that is always null, and discards the result. It then declares cmd as an empty string and assigns the real command a few lines later. The messagecenter branch reads PrivilegeID into tileMessageRead, PrivilegeName into tileMessage and TabTitle into registeKeyTabitltle. The URL-versus-PrivilegeID decision and the tracking calls (P0017, P0018) are built on those names. The names either misspell the key or describe something else, so a reader has to map them back to the registry key each time. Elsewhere in the same class a variable holding the PrivilegeID key is already called registeKeyPrivilegeID, so the naming is inconsistent too.

The fix is pure renaming and simplification, and the goal is to keep behavior identical. The locals become registeKeyPrivilegeID, registeKeyPrivilegeName and registeKeyTabTitle. That matches the earlier block and the key strings passed to GetRegKeyValue. The precedence does not change: a non-empty TabTitle with a Url wins, otherwise a non-empty PrivilegeID goes through Convert.ToInt32. The comments about a non-numeric ID throwing into the catch still describe what happens.

I keep the Registry.GetValue call even though its return value is unused. I only pass null directly instead of through a variable. Dropping the call would be a behavior change, because it can throw and it touches the registry. This cleanup is not the place to decide whether that read is needed. cmd is now declared at the point where it is assigned. In the catch blocks, ex.Message.ToString() becomes ex.Message, which logs the same text. In ConvertToTab, the "? true : false" goes away because Equals already returns a bool. The ToLower().Equals("yes") shape stays, so a null flag still throws, as the nearby comment says. The temporary img in the image loader and the brush imgBackDourndTitle are simplified or renamed without changing what is returned or when null comes back.

The riskier renames are the isLoacal parameter on the public LoadData and ConvertToTab, and the comment on LoadLastUpdate that mentions it. Positional callers are unaffected. Any caller that passes the argument by name as isLoacal would stop compiling, so I still need to search the project for that. In the model class, menuTiltle and accept_MachineInfement become menuTitle and accept_MachineInfo. They are private backing fields, and the public MenuTitle and Accept_MachineInfo properties keep their names. The SetProperty calls still pass "MenuTitle" and "Accept_MachineInfo", so bindings see the same notifications. Any reflection or serialization that relies on field names would be affected, which seems unlikely but is worth a quick check.

A subtle edge: the new registeKeyPrivilegeName local in the messagecenter branch is read but probably not used, just as tileMessage was before. That is harmless, and I leave it alone rather than widen the change.

Tests should pin down that nothing moved. In the messagecenter branch, with ReadTime empty, TabTitle plus Url should set TabItemName and URL and track P0017. PrivilegeID alone should set the integer ID and track P0018. A non-numeric PrivilegeID should leave showMain true. ConvertToTab should map "YES" and "yes" to true and other values to false. LoadData should still return an empty list for missing or malformed files and a list sorted by Index otherwise.